When a cmdlet adds its own clause to a user's filter, a filter the user gave without surrounding braces is silently thrown away and replaced by the added clause. This widens the query beyond what the user asked for. The user's clause should be kept and ANDed in, whether or not it has braces.

Today AddToFilter runs the existing filter through a regex that captures the contents of a braced filter like "{old}". When that matches, the result is "{ new -and (old) }". When it does not match, the code falls through to the else branch and sets the filter to the new clause alone. That branch was meant for an empty filter. As a result, a non-empty filter without braces is discarded. The doc comment even describes the replacement, but that behaviour is the bug. I'm adding a middle branch: if filterWithoutBrackets is non-empty, wrap it in parentheses and AND it the same way. The empty case still yields "{ new }".

The sibling cmdlet bases in Configuration, ConfigurationLogging and DelegatedAdmin share this pattern. I'm fixing them the same way so the behaviour stays consistent, and updating the comments. Tests should pin four cases: a braced filter, an unbraced filter, an empty filter, and an empty query being ignored.